The config-migration step fails in two ways. If the program's App Paths registry entry has no Path value, the lookup throws a null reference instead of finding the install folder. If the config file has no root element, the early return leaves the read stream open. I want the folder found from the entry's default value when Path is missing, and no file or registry handles left open.

Right now the config routine opens configPath with File.OpenRead and loads an XDocument from it. It disposes the stream only after the XPath lookup. When xdoc.Root is null, the method returns before that Dispose, so the handle stays open. The fix is to scope the stream with a using around the load. Loading reads the whole document into memory, so nothing after that needs the stream. That also covers the later rewrite of the same file, which the existing comment already expects to happen with the stream closed. I prefer this to adding a second Dispose before the early return, because the using cannot be forgotten on a future path.

GetAppPath never disposes the RegistryKey. It also calls ToString on the result of GetValue("Path"), which throws when that value is absent. I'll wrap the key in a using. When Path is missing, I'll fall back to the directory of the entry's default value, since that value is the program's full file name. If that value is missing or not a string, "as string" gives null, Path.GetDirectoryName(null) returns null, and path?.ToString() returns null. The caller probably already handles null, because a missing key returns null, but that's worth checking. Tests should cover an entry with a Path value, one with only a default value, one with neither, and a config file without a root.